The chassis layout code that positions card labels in the Visio drawing is hard to follow. Many locals have meaningless names such as xValue2, yValue2, chassisHeight2, slotWidthMm2, header2, flag and item2. A reader has to work out from the arithmetic what each value means: a frame corner, the chassis's third dimension, a text orientation, or a card being removed. I want these locals renamed so each name says what it holds, with no change in behaviour. The same drawings, label positions, font fitting and Data3 strings must come out as before. The point is to make later fixes to this geometry less error-prone.

The helpers that return a frame corner read PinX, PinY, Width and Height from the frame shape. They compute pinX minus half the width, then pinY plus or minus half the height, and return the result as a PointD. In the first helper the y value is the top edge and in the second it is the bottom edge. Both store these values in xValue2 and yValue2, so nothing tells the reader which corner is meant. I will call them frameLeft, frameTop and frameBottom. These names follow directly from the signs in each expression.

In the card placement loop, the dimensions string is split on '?'. The first two parts are the total chassis width and height. The third part is divided by 10.0 and stored as chassisHeight2. Height is already the second part, so this third value is almost certainly the depth, and chassisDepth is the honest name. Before renaming I need to search the method for any later reads of chassisHeight2 and update them too. If it turns out to be unused, the rename costs nothing.

The vertical branch of the slot layout duplicates the horizontal branch and uses names suffixed with 2: slotWidthMm2, slotHeightMm2, baseSlotPoint2 and p2Text2 through p4Text2. The suffix was presumably there to avoid clashing with the names used in the other branch. In C#, two sibling blocks may each declare a local with the same name, because their scopes do not overlap. What the compiler rejects is reusing a name already declared in an enclosing scope. So I have to confirm that slotWidthMm, slotHeightMm, baseSlotPoint and p2Text through p4Text are declared inside the if block and not further up in the method or loop. If any of them live in the outer scope, the compiler will reject the rename with a shadowing error, and I would pick different names instead. The same check applies to header, which replaces header2 when rebuilding Data3, and to card, the new foreach variable that replaces item2 in the deletion loop. I need to be sure neither name is already a local elsewhere in the containing method.

In CreateText, flag holds config == "V". It decides TextDirection, and it decides which of width and height counts as text length and which as thickness. Calling it vertical makes the ternaries read naturally. The font-size loop itself is untouched: it steps from 8.0 down to 1.0 by 0.5.

I am deliberately not touching other oddities I notice. The MmToFoot helper is applied to values computed from inch variables, but that is a units question, not a naming one. Changing it would alter output. The same goes for the "Row {row}, Slot {slot}" location string and the six-field Data3 layout, which I leave as they are. I also prefer renaming in place over extracting the duplicated branch arithmetic into a shared helper. Extraction would be a larger structural change and harder to verify as behaviour-neutral.

For verification, the key thing is that the project still compiles, which catches any scope collision. After that, placing a card in both a horizontal and a vertical chassis should produce identical text shape corners and the same font size as before. Card deletion should also leave the same Location value and the same Data3 string as before.